Clicking a Bible link that uses a long English book name, such as "I Thessalonians+4:16", does nothing today. It is not opened as a verse. Links built from the long book names of English Bibles should navigate to the verse the same way short links like "JOH+3:16" already do.

After the host check, the link handler sends a URL to VerseParse only when url.IndexOf("+") is below 15 and "|" is absent or at index 0. The "+" follows the book name. In "I Thessalonians+4:16" the "+" sits at index 15, so the test fails and the link falls through. "II Thessalonians+" is the longest English long book name, and its "+" lands at index 16. The bound is meant to admit every book name, but it is one or two characters too tight.

I am raising the limit to 17 rather than dropping the "+" test. The "+" test still keeps other URLs away from VerseParse, and the "|" test still lets "COM|..." and "REF|..." links fall through. The comment needs rewording to say why the number is 17. A navigation test should check that "I Thessalonians+4:16" raises a Bible link event with book 51, chapter 3, verse 15. Existing entries such as JOH, COM and REF should keep producing the same results.